The two Clone methods on DataPrimitif<T>, the public typed one and the explicit ICloneable one, each build a copy in a throwaway local variable and then return it. I want them shortened to read cleanly. Behaviour must stay exactly the same, and this is part of a wider tidy-up.

Both Clone methods call the copy constructor DataPrimitif<T>(this), keep the result in a local named result, and return it on the next line. The local does nothing. It adds no clarity and no debugging value that would justify keeping it. The fix is to return the new instance directly in both places. One alternative the code invites is having ICloneable.Clone call the public Clone(). That would cut the duplication further, but it makes one path depend on the other and is more than this tidy-up needs. Keeping the two bodies parallel is simpler.

There are no edge cases. The same constructor runs with the same argument, the return types stay DataPrimitif<T> and object, and nothing else in the class needs to change. A test only has to confirm that both Clone paths still return a distinct instance whose values equal the source.